Several of the static drawing helpers in the JalneLin class (DrawText, its scaled overload, DrawText2, the icon-drawing method and DrawMeteorite) each read the device viewport and build a source rectangle from it on every call, and then never use it. This is dead work on a per-frame path, and it makes readers wonder whether a crop was meant to be applied. Please clean these helpers up so they compute only what they draw with, with no change to what appears on screen. The same tidy-up is happening across the codebase for other no-op expressions.

The text and sprite helpers share a copied preamble. Each one fetches Device.Viewport and builds a Rectangle named sourceRect from fractions of the viewport width and height: 0.49 for the origin, and 0.01 of the width for both width and height. None of these methods passes sourceRect to spriteBatch. DrawText goes straight to DrawString with a position and colour. The scaled overloads measure the string and draw it. DrawMeteorite builds its own tRect from meteorPos. The rectangle is allocated and thrown away on every call, and in DrawText, its scaled overload, DrawText2 and DrawMeteorite the viewport is fetched only to feed that rectangle.

The fix is to delete the dead locals instead of wiring sourceRect into the draw calls. Using it would crop textures to a tiny patch near the centre of the viewport and change the output. Nothing suggests that was ever intended, since the fractions don't match any texture coordinates in these methods. I need to be careful with the method that draws at origin (256, 256). It still uses viewport to compute ratioX, which sizes tRect by 45*ratioX, so the viewport lookup and ratioX stay there. Only the sourceRect line goes. In the other four methods the viewport local has no other reader, so it goes along with sourceRect.

I'll check each method body for any later reference to viewport or sourceRect before deleting, so the build doesn't break. alphaVal, Begin/End, the colours and the 155 alpha multiplier in DrawText2 all stay exactly as they are. This matches the nearby cleanups of other no-ops: a redundant string cast on the shader path, a double Matrix.Invert of identity, and Identity multiplied into the terrain translation. All of these are meant to leave behaviour unchanged.

Testing should confirm that rendering is unchanged. With the same inputs, text positions, scaled text centring, icon size relative to a 1920-wide reference, and meteorite placement should look the same as before. The main thing to verify is that the project compiles with no unused-variable warnings left in these helpers.